The notes editor misbehaves in several ways. On a Person's research tab, the check for unsaved changes compares the box against the general note instead of the research note being edited. Edits can then be missed, or a save prompt can appear when nothing changed. An editor moved to a new parent still reacts when the old parent resizes. Printing leaves its print-time text control undisposed. A closed editor stays attached to the shared spell checker's events. The save prompt should reflect the note actually shown, and closed or moved editors should stop reacting and be released.

The change check works like this. It first handles the case with no active note, where any text counts as a change. It rebuilds an empty `_notesList` and then takes the text of `_notesList.FirstOrDefault()` to compare with the box. For a Person, the first item is the general note, so on the research tab the research note is compared against the wrong stored text. By the time that comparison runs, the two early returns guarantee that `_activeNoteItem.Note` is non-null. So I can compare against `_activeNoteItem.Note.Text` directly, which is the note actually in the box. The rebuild of a cleared list and the fallback when the list is still empty stay as they are. The RTF-versus-plain-text rules below also stay.

`NotesEditor_ParentChanged` subscribes `Parent_Resize` on each new parent and never unsubscribes from the old one. After a reparent, both parents drive the resize, and the old parent probably keeps the editor reachable. I'll remember the subscribed parent in a field, detach from it on each change, and then attach to the new parent. Reading `this.Parent` at event time can't work, because it has already changed by then. A null parent simply ends the chain.

The print path calls `tx.Clear()` but never disposes the control it prints with, which is probably created for the print. It should be disposed once printing is done. In `Dispose`, the editor already releases `_presenter`. But `spelling` is shared and outlives the editor, so its `DeletedWord`, `EndOfText` and `ReplacedWord` events and `SuggestionForm.VisibleChanged` still point at a dead editor. Those handlers have to be removed, guarded for a null speller. Tests should pin these down. On the research tab, an unchanged research note must not count as a change when it differs from the general note, and an edited one must count. After a reparent, resizing the old parent must not resize the editor. After disposal, the shared speller's events must not reach the editor.